In Index_sortieren, the local that holds the value being carried through each sorting pass is named werkstor. "Werk" does not describe it; it holds a value ("Wert"), the counterpart of indexstor. The misleading name makes the routine harder to read, so it should be renamed to say what it holds. Sorting behaviour must not change.

Index_sortieren sorts Sort_Array ascending over the first arr_size entries and permutes Index_Array alongside. In each pass it carries the largest value seen so far toward position i in a decimal local, and carries its index in indexstor. That decimal local is called werkstor, which reads as "Werk" rather than "Wert". Next to indexstor it looks like a typo, and it hides the pairing of value store and index store. I will rename it to wertstor. It is purely local, so the only uses to update are its declaration, the starting assignment from Sort_Array[0], the comparison and swap inside the while loop, and the final write to Sort_Array[j]. No signature or caller is affected.

The same cleanup runs through other files: the unclear b becomes bGefunden, the_index3 becomes faktorReihenfolge, and some unused locals and redundant casts go away. None of that alters this method. Because this is a pure rename, the existing ordering check still applies unchanged: {3,1,2} with indices {0,1,2} must still become {1,2,3} with {1,2,0}.